The ally-spawning code stores the return value of Instantiate in a local (`child_hero`) that is never read, and it casts that value redundantly. This produces compiler warnings and clutter. The spawning should be tidied to remove this noise, and its behaviour should stay exactly as it is.

In AllayManager, the loop briefly marks the `hChild` prefab as an ally. It sets `iFuckedWithYou`, enables its SphereCollider and tags it "ally". It then instantiates it at StartPos, offset by -i*4 on x, and resets the prefab's flags (`iAmYourChild`, `isAlly`, `iFuckedWithYou`). The instance goes into `child_hero` with an `as GameObject` cast, but that local is never used afterwards. That is what the compiler complains about. Because the prefab is passed in as a GameObject, the generic overload already returns the right type, so the cast does nothing.

I will just call Instantiate and drop both the variable and the cast. I am not going to configure the clone instead of mutating and then restoring the prefab, because that would change behaviour. The position, rotation and flag toggling all stay the same. The same cleanup is going into neutralToAlly, SpawnBot, GameManager and UpgradeBox. A check should confirm the project compiles and that spawned allies appear at the same offsets with the same flags.